In this interaction step's widget, the finder setup qualifies lookups as `this.BaseView.FindObject`, and the progress-bar lookup spells out `App.Manager.ProgressBarProxy`. Sibling widgets are moving to the shorter style. Bring this file in line so the hotfix code reads uniformly, with no behaviour change.

Right now `InitFinder` resolves `CameraPos` and `PencilPosParent` through `this.BaseView.FindObject(...)`. Further down, the slider position comes from `GetProxy<App.Manager.ProgressBarProxy>("ProgressBarProxy")`. Other widgets in this area are dropping `this.` on the same lookups, for example the sprite train and the rope step. One of them already refers to `ProgressBarProxy` by its short name. Leaving this file as it is would keep a mixed style for identical calls.

The edit is purely textual. Dropping `this.` cannot change which `BaseView` is used, so long as no local or parameter shadows it, and none does in `InitFinder`. Shortening the proxy type needs the short name `ProgressBarProxy` to resolve to the same type. That means `App.Manager` must be reachable through a using directive or the namespace. I should check that and that no other `ProgressBarProxy` is visible.

I leave the string key `"ProgressBarProxy"` alone, even though another file uses a `NAME` constant for the same lookup. Switching the key would be a separate decision from this cleanup. The check that matters is a clean build, plus the step still placing the camera, the pencil and the slider mark correctly.